The conditional-formatting code in the GrapeCity.Spreadsheet.Win.ConditionalFormatting namespace no longer compiles against the current spreadsheet API. The data-bar rule type and the black known-color lookup fail to resolve. The code needs to build again with data bar rules and the solid black pattern fallback behaving as before.

When isDataBar is true, the constructor sets _ruleType to BaseFormatConditionType.DataBar. The member is probably spelled Databar in the enum now, so that reference breaks the build. In the fill fix-up, a result.Fill whose PatternColor is empty gets replaced with a solid Fill. That Fill uses Color.FromKnownColor(KnownColor.Black, 0d) and keeps the existing BackgroundColor. The unqualified KnownColor is probably ambiguous now, either with a spreadsheet-side KnownColor type or with the enclosing namespace. I will fully qualify it as System.Drawing.KnownColor rather than add a using alias, because a single call site doesn't justify changing the file's imports.

I will rename the member to Databar to match the enum rather than add a compatibility alias, since other code probably uses the new spelling. Other files that reference DataBar probably need the same rename, and I should look for them. A test should check two things. A data-bar condition should report the Databar rule type. An empty pattern color should become a solid black pattern with the background color unchanged.